The LEDM (REST) scanner path still uses the old names for gray colour mode and for "no duplex", while the shared scan parameters and capabilities now use different ones. LEDM devices need to work with that model again: a gray request is sent as gray, and a feeder without duplex is reported as single-sided.

Today this class picks the LEDM ColorSpace by comparing settings.ColorGray against ColorGray.Gray. When the ADF options lack Settings.AdfOption.Duplex, it sets _scanCaps.duplexSupport to AdfDuplexType.duplexNone. The parameters and caps now use DataType for colour, and DataType.Gray is what the new ScanModel tests expect for a gray request. AdfDuplexType.simplex is what they expect when an empty feeder falls back to the flatbed, even though DuplexBook was requested. The old names are probably gone or out of step. That would stop this file from building, or make the gray check never match, so every scan would go out as Color.

I only switch these two references to the model's names. The logic stays the same: gray maps to ColorSpace1.Gray and anything else to Color; Duplex in the feeder options gives duplexMechanical and its absence gives simplex. The duplexMechanical branch that sets the duplex extent is untouched. I still need to search the other scanner classes (eSCL, WS-Scan) for leftover uses of the old names. A test should check that a gray setting gives ColorSpace1.Gray and that a device without duplex reports simplex, so that ScanModel's fallback gets the mode it expects.